The HtmlEditorForm code is hard to read and maintain. Its locals carry meaningless names like num, num2, text, text2, textBox, array, hashtable and flag. The designer setup builds the height spinner's limits and default through throwaway temporaries. It also casts the spinner to ISupportInitialize when it doesn't need to. Anyone trying to follow what SaveReference, ApplyLayoutFromRadios, SwapValues or the preview rendering does has to track those opaque variables by hand. I want the file to read clearly, with names that say what each value means. Runtime behaviour must not change in any way.

Right now the form works, but it is tiring to read. In ApplyLayoutFromRadios, num and num2 start at 2 and 4 and the radio buttons adjust them, and the reader has to work out that these are a row count and a column count. Inside the first loop, num3 is (i - 1) * 5, which is the offset into the numbered group boxes. In SaveReference, text and text2 come from GetTitle and GetDescription, and text3 is today's formatted date. The Hashtable is just the column values for store.Insert, and flag is whether the insert succeeded. Similar naming appears in EditParameters and SwapValues (the button's Tag is a suffix for control names), in OnHeightChanged, in the mode selection in two places, and in the result variable of the choice-mapping method.

The work is purely a rename plus a small tidy of InitializeComponent. I'll give every local a meaningful name: rowCount, columnCount, offset, title, description, today, values, stored, suffix, selectedId, titles and descriptions, colorField, firstField and secondField, mode, manualRefreshMarkup, height and result. I'm renaming rather than restructuring. Some code invites deeper cleanup, such as the repeated five-line Visible blocks in ApplyLayoutFromRadios or the chain of try/catch blocks in EditParameters. Collapsing those into loops or helpers would change the shape of the control flow and make the review harder, so I'm leaving them as they are. The goal here is readability with zero behavioural risk.

In InitializeComponent, the spinner setup assigns heightUpDown to a temporary NumericUpDown and allocates a four-element int array with only index 0 set. It does this three times, for Maximum 750, Minimum 50 and Value 325. I'll write each one as a single assignment with an inline array initializer { n, 0, 0, 0 }. That builds the same decimal, since a fresh int[4] is zero-filled. The ISupportInitialize casts around BeginInit and EndInit can go too, because NumericUpDown exposes those methods publicly. The order of assignments stays exactly the same. Minimum and Maximum still come before Value, and the ValueChanged handler is still hooked up after Value is set, so OnHeightChanged doesn't fire during setup. A neighbouring control does the same cast removal on its writer's Dispose, so the style stays consistent across the project.

Edge cases are mostly about not colliding names or shifting semantics. In SwapValues the original reads the second field's text first, then the first's, then writes both. I'll keep that order under the new names secondText and firstText, so the swap still goes through two temporaries and behaves the same. The name mode appears in two separate methods, which is fine because each is a local in its own scope. I need to check that none of the new names shadow a field or property. The form already uses Name, sessionId, userRole and accessLevel, and it's worth confirming there is no existing field called height, mode, title or result in this class.

Nothing outside the file depends on local variable names, so no callers change. The StringResolver keys stay exactly as they are. I'm not touching any resolved string or the order of concatenation in the preview markup, so the emitted HTML and the stored record keys are identical.

For testing, the behaviour to pin down is what already exists. The height spinner should start at 325 and clamp between 50 and 750. Swapping should exchange the two fields' texts. The layout radios should show and hide the same group boxes for each combination of row and column choices. SaveReference should insert the same keys and values and still clear the reference name on success. The preview document text for mode 1, with auto-refresh on and off, should match what it produces today. A build with no new warnings, plus a manual pass through these flows, should confirm the rename is behaviour-neutral.